Where the level controller picks random spawn tiles for Reagan, the alien and the general spawn set, the index returned by rand.Range is cast to int even though it already is one. These redundant casts add noise and suggest a type mismatch that does not exist. The index handling should read cleanly, with spawn behaviour unchanged.

In three places the controller draws an index from tileRoster with rand.Range(0, tileRoster.Count-1). In the Reagan and alien spawns it wraps the call in an (int) cast. In the spawn-tile loop it stores the result with var and casts it again when indexing tileRoster and calling RemoveAt. Nothing else changes alongside this cleanup, and the loop must still build once the casts are gone. So rand.Range with these integer arguments already returns an int, and every cast is a no-op. A reader might think the generator returns a float that gets truncated, which is misleading.

I remove the casts and keep the calls, bounds and surrounding logic exactly as they are, so which tiles get chosen does not change. In the loop I keep var, since it now infers int directly and the indexing works as before. There is no runtime change to test beyond checking that the file compiles and that spawning still picks tiles from the roster. Behaviour at the edges, such as an empty roster, is untouched by this cleanup.